An NFS export given as an SDNASDir (a path plus a data lif) is rejected or not routed when asking for its storage footprint. Today only SDNFSMountPoint is accepted beside SMB shares and file systems. An exported directory should resolve to the volume with the longest matching junction, and report an error when no volume matches.

The footprint entry point lets a host resource through only if its type is SDSMBShare, SDFileSystem or SDNFSMountPoint. Anything else raises PelnetiaException with HOSTTOST_CURRENTVER_376. The converter factory sends SDNFSMountPoint to the NFS converter. That means an SDNASDir describing an NFS export never reaches the NFS converter. NFS resources now arrive as SDNASDir, so I am replacing SDNFSMountPoint with SDNASDir in the accept filter here and in the factory's routing, rather than accepting both. I still need to check whether any caller produces SDNFSMountPoint, because those callers would start getting the exception.

The NFS converter has to build a "server:/path" name. It takes the server from the first data path when the resource name has no colon, and looks up volumes with "*". Tests should check two cases. With junctions /vol_n and /vol_n/sub, the path /vol_n/sub/dir should resolve to vol_n_sub. A path under no junction should give error code 104 and not an exception.